The start-up test that writes a broken screen definition file only deletes it when every assertion passes. If the test fails, the broken file stays behind and breaks later tests that expect a valid definition. The file should be removed whether the test passes or fails.

Right now the test writes "<XmlData><Xml名称>broken" to mstrDefFile, calls RunUI with the assertions, and deletes the file afterwards. RunUI rethrows failures from the UI thread. It also now turns any collected gcolErrors, such as an unexpected dialog, into an exception. So the delete after it is skipped whenever something goes wrong. The next test that starts the form would then probably read the corrupt definition and fail for a reason unrelated to its own subject. That makes the real failure harder to find.

I'll wrap the RunUI call in Try/Finally and put File.Delete in the Finally. A Catch that swallows the exception would hide the real failure, so I won't use one. The setup with DbReset, WriteSettings and the file write stays before the Try, and the assertions stay the same. File.Delete does not throw if the file is already gone. A useful check is that the other start-up tests still pass when run after this one fails.